The quaternion setter that builds a rotation from Euler angles in radians carries a misspelled public name, EuleurRad, where EulerRad is meant. Every caller has to type the typo, it sits badly next to its sibling EulerDeg, and it is easy to miss in autocomplete or search. The property should be spelled EulerRad, and it must keep working exactly as before. Every call site, including the rotating-zone logic in the game code, has to use the corrected name so everything still builds.

In the zone rotation code there are three places that build a rotation with `new Quaternion { EuleurRad = ... }`. The first is the constant spin, which turns `degreesPerSecond` into radians per frame using 0.017453292 and `World.DeltaTime`. The second is the Slerp toward the target angle while time remains. The third is the final snap to `euler.Z + targetRotationInDegrees` converted with `Angle.Deg2Rad`. Behaviour is fine in all three. The problem is only the property name on the engine's quaternion type, which is misspelled. The region comment there says "euleurRad", and the EulerDeg comment refers back to it.

I am renaming the property outright rather than adding a correctly spelled alias that forwards to the old one. Two setters with the same behaviour would keep the typo alive and leave readers wondering which one to use. The cost of a straight rename is that every use site has to change in the same step, or the build breaks. Here that means the three initialisers, plus the property itself, the region comment and the EulerDeg comment in the engine file. Other files probably reference the old name too, so I still need to search the whole project for "EuleurRad" and "euleurRad", not just this file. The setter body, the radian values passed in, and the Slerp blend factor all stay untouched.

There is no runtime edge case, since this is a compile-time rename. The check is that the project compiles and no reference to the old spelling remains. A small test could set EulerRad to zero and confirm the result is the identity (0, 0, 0, 1).